Several messages on the tablet send staff to "Back Office > Terminals". Other messages on the same screen already say "Back Office > POS Terminals > Pair a device", so the user sees two different names for one place. A manager following the wording may look for a menu entry that is not called that. Every hint on the tablet's start screen and in its pairing host should use the same name, "POS Terminals", so the directions match.

In TabletStart, three user-facing strings still say "Back Office > Terminals". These are the venue-Wi-Fi-only end-link text, the non-internet "Pair again" confirmation, and the markup hint that tells the user to add a Tablet terminal and choose Pair a tablet. The internet branch of that same confirmation already says "Back Office > POS Terminals > Pair a device", so one dialog gives two names depending on Tablet.InternetOnly. The new tests describe the page as "Back Office > POS Terminals", so that is the name to use. TabletHost has the same stale wording in LostAnswerText, in the unpair hints built after a failed pairing, and in the venue-network-only refusal, so those change along with this file.

This is a text-only fix: no control flow or condition changes. One point needs care. The markup hint uses "&gt;" because it goes through AddMarkupContent, while the plain strings use a literal ">". I keep each form as it is. I also need to search the rest of the project for "Back Office > Terminals" and "Back Office &gt; Terminals", including any tests that match the old text, so no copy is left behind. A test should check that the start screen's hint and the pair-again confirmation say "POS Terminals" in both the internet and non-internet cases.